In the designer's property grid, grouped border properties such as the border width are shown as one text and can be edited through it. When a text box has no general Border width but does have widths on LeftBorder and RightBorder, the text is "1pt;2pt". Setting that text back puts 1pt on Border and 2pt on LeftBorder, so the widths land on the wrong borders. Each value should stay on its own border through a show-and-set round trip. An empty position should leave that border unchanged, so users can skip borders they do not want to touch.

Today the converter builds its text by walking Names and appending a value plus ";" only for borders whose attribute exists. A missing Border width is therefore dropped entirely, and the later values shift forward. ConvertFrom splits on spaces, commas and semicolons with RemoveEmptyEntries, so "1pt;;2pt" also collapses to two values. Those values are then assigned by index to Names[0], Names[1] and so on. The position information is lost in both directions, which is why LeftBorder's width ends up on Border.

I want the semicolon to be the positional separator. In ConvertToString I will append ";" for every border, whether or not it has the attribute. I keep the existing TrimEnd, which removes only trailing empties; leading ones survive, giving ";1pt;2pt". In ConvertFrom I will split on ';' first. A part that is empty after trimming spaces and commas becomes a single empty entry. Any other part is still split on spaces and commas, so old free-form input like "1pt 2pt" keeps working. The loop then skips empty entries instead of calling SetCreateProperties, so those borders are left untouched. I considered simply dropping RemoveEmptyEntries, but then "1pt, 2pt" or doubled spaces would create spurious empty positions. Splitting semicolons separately avoids that.

There are some edge cases. A part with several space-separated values still expands into several positions, which matches the old behaviour. Text longer than Names is still cut off by the Math.Min bound. The comments in both methods need updating to describe the positional mapping. A test should load a text box with only LeftBorder and RightBorder widths, convert the group to a string and back, and assert that Border still has no width while LeftBorder is 1pt and RightBorder is 2pt.